In the enemy spawning code and the level timer, the top/bottom spawn names are backwards. The fields and constants called "top" hold the negative y values, which is the bottom of the screen in both world and viewport space, and the "bottom" ones hold the positive values. Enemies still spawn and move in the right direction, but anyone reading or extending the spawn logic is likely to get it wrong. The names should match where things actually appear on screen, and spawning, movement directions and the random top/bottom split should behave exactly as they do now.

In SpawnEnemy, TopYSpawnPos is -0.01 and BottomYSpawnPos is 1.01, both viewport y values. TOP_START is -6.0 and BOTTOM_START is 6.0, both world y values. In Unity, viewport y 0 is the bottom edge and negative world y is down, so each "top" name points at the bottom of the screen. The code still works because the movement direction was set to match the numbers, not the names. An enemy at TOP_START (-6) gets "up", and one at BOTTOM_START (6) gets "down". Likewise, the patroller spawned when testSpawnY equals TopYSpawnPos gets "up". LevelTimer has the same inversion with -11.5 and 11.5. Nothing is broken at runtime, but the names say the opposite of what happens.

I can see two ways to fix this. I could swap only the numeric values and leave every reference alone. That would silently flip behavior: enemies at -6 would be told to move "down", off screen. Instead I will swap the names on the declarations and rename every reference to match. After that, BottomYSpawnPos and BOTTOM_START hold the negative values and TopYSpawnPos and TOP_START the positive ones, and each branch keeps the coordinate and direction it has today. The bottom branch spawns at BOTTOM_START with "up", and the top branch spawns at TOP_START with "down". I will also reorder the branches so the bottom case comes first. That ordering is only cosmetic, because the constants differ.

The random split also has to keep its meaning. In SpawnEnemy, TopOrBottom == 1 currently picks the -0.01 value, so after the rename it must pick BottomYSpawnPos. In LevelTimer, topBottom == 1 must likewise pick BottomYSpawnPos. The odds and the x ranges do not change. This is arbitrary, but keeping roll 1 on the same side means the distribution is unchanged.

The real risk is a missed reference. SpawnEnemy is very long, and these fields are private, so every use is inside this class. I still need to search the whole file for TopYSpawnPos, BottomYSpawnPos, TOP_START and BOTTOM_START, including wherever startingDirection is chosen. One leftover reference would quietly swap a side. The comparisons are exact float equality against the same fields that were assigned, which works now and keeps working as long as both sides are renamed together. LevelTimer's fields are private too, so it only needs checking within its own class.

A test should pin down behavior, not names. An enemy spawned from startingDirection -6 should appear at world y -6 with movementDirection "up". One from 6 should appear at y 6 with "down". A patroller at viewport y -0.01 should get "up", and one at 1.01 should get "down". In LevelTimer, roll 1 should still yield -11.5. If these hold both before and after the rename, the change is purely naming.